The V10Preview1 extension that converts reserve data between the cash server and the public API no longer matches the API's data enums. The members it uses for reserve status (OPENED, PROGRESS, CLOSED) and cancel reason (INCOME, FINISHED, CHANGED) are no longer the API's names, so the mapping is out of step with the current API model. Each server reserve status and each cancel cause should map to a current API value, and back again where a reverse conversion exists. Unmapped values should still fail loudly, so that V10Preview1 clients keep getting consistent reserve information.

Today the static constructor fills ServerOrderStatusToApiOrderStatus. Despite its name, it maps the server's Brarovo.CashServer.Services.Data.ReserveStatus values OPENED, PROGRESS and CLOSED to API ReserveStatus members with the same names. Two switches convert cancel reasons. One turns IxteMex.Api.Data.Brd.ReserveCancelReason into ReserveCancelCause and throws InvalidEnumArgumentException for anything it does not know. The other turns ReserveCancelCause back into the API reason, returns null for NONE, and has its own default branch. Both rely on API member names that match the server's, and those names are no longer the API's vocabulary.

The API now uses External, Confirmed and Cancelled for reserve status, and CANCELED, NO_SHOW and OTHER for cancel reasons. The V10Preview2 extension is moving to the same NO_SHOW, CANCELED and OTHER names. I am keeping the structure as it is and only swapping the targets. OPENED maps to External, PROGRESS to Confirmed and CLOSED to Cancelled. On the reason side, INCOME pairs with CANCELED, FINISHED with NO_SHOW and CHANGED with OTHER, the same pairing in both directions. I am not adding a catch-all such as sending unknown reasons to OTHER. The throwing default makes a missing pair visible, and the Preview2 code's own comment argues against letting a reason silently become Other. These pairings are not obvious from the names, so I want to confirm them against what clients expect.

Edge cases: NONE still gives null, and the API-to-server switch still has no way to produce NONE. A server reserve status with no dictionary entry still cannot be converted, so I need to check that these three keys cover every server value. The dictionary's misleading name is a separate matter and I leave it alone.

Other extensions change in the same sweep: the card scan device type and the document type table move to new API names, and the order status map now sends ReadyToPay to Bill. Any callers or serializers that depend on the old API reserve names probably need a look too. A test should do four things: round-trip each ReserveCancelCause except NONE, confirm NONE gives null, check that each server reserve status maps to its intended API value, and confirm that out-of-range values still throw InvalidEnumArgumentException.